The CreateNew-style constructor of TGraphsSetting declares a default for its third parameter that does not match what the other forms use for that same enum type. Make its default agree with the rest, so every form builds and behaves alike when the argument is omitted.

Today the TGraphsSetting constructor tagged "CreateNew" takes an owner, an int Dummy that defaults to 0, and a value of the TCustomForm nested enum type whose name is unclear. That value defaults to fsNormal and is passed straight to the base constructor. The sibling forms name different members of the same type as their default: caNone on the splash form, NULL on several metaclass CreateNew overrides, and fsNormal on the graph settings dialog. A member name like fsNormal looks like it belongs to a different enumeration, so it probably is not a valid member of this type, or at least is not the intended default. Either way, the signatures disagree.

I am aligning this one with the member the other forms are moving to, wpDefault. I am not changing the base call or the parameter type. Only the attribute's default changes, so callers that pass the argument explicitly see no difference. The other constructors and CreateNew overrides need the same default, and I still need to check any remaining forms. A check should confirm that the project compiles and that creating this form with the argument omitted hands the base constructor the new default value.